When the 3D topostruct component gets several resolution values at once, each iteration should yield its own model. Today the component reuses one persistent system and clears it on every solve, so the iterations overwrite each other and every output ends up the same model.

Right now the 3D component keeps a single FESystem across solves. At the start of each solve it calls Clear, ClearRegions and ClearBoundaries, empties LoadCases and resets CurrentLoadCase to 0, all to keep things from piling up on a recompute. That is fine for one value. But when a list of resolutions reaches the input, every iteration resets and refills the same object, so every output ends up pointing at whatever the last iteration built. My fix is to construct a fresh RStatSystem3D per solve instead of clearing the old one. That handles the pile-up just as well, and earlier outputs keep their own instances. Adding more clears, or copying the system after building it, would only cover the symptom.

The test should feed two resolutions, 4 and 8, into a region boundary of 2 by 0.5 by 0.5. It should then check that the outputs have different cube counts, 4 and 32. This proves both models survive side by side. The sibling 2D and FEA components probably share this pattern and need the same treatment along with matching tests. Anything else that keeps a reference to FESystem between solves, such as drawing code, also still needs a look.